The diagnostics info loader and lookup use cryptic local names such as `out_`, `f_in` and `tDiag`, plus a temporary that exists only to be returned. This makes `Load` and `GetDiagDetailInfo` harder to read and review than they need to be. I want these locals renamed to descriptive names and the needless temporary dropped, so the code reads clearly. Behaviour must stay exactly the same: same deserialization, same file handling, and the same lookup results, including the primary-1 fallback and the "Unknown Diagnostic." default. No public signatures change.

Today the stream overload of `Load` deserializes into a local called `out_` and returns it on the next line. The file-path overload opens a `FileStream` named `f_in` and hands it to the stream overload. `GetDiagDetailInfo` builds a result in `out_` and filters `Diags` by primary. In one branch it reassigns `out_` from `FirstOrDefault` on secondary, falling back to secondary 0 when primary is 1. In the other branch it copies fields from `tDiag`, the first filtered entry, or fills in the unknown-diagnostic text. None of this is wrong. The names are just noise: a trailing underscore, an abbreviation and a Hungarian-style prefix that hide what each value is.

This is a pure readability pass. I'll return the deserialized cast directly instead of going through a temporary, and rename `f_in` to `fileStream`. The result variable becomes `info` and the matched entry becomes `entry`. I'm deliberately not restructuring the lookup, for example by creating the `DiagInfo` only in the branch that needs it, or by turning the nullable first branch into a non-null return. The existing comments describe behaviour that callers may depend on. The first branch can return null when no secondary matches, and a missing "Diags" key makes the method throw. Changing either belongs in a separate, intentional change, not inside a rename.

The edge cases that must survive unchanged are these. The first branch still overwrites the freshly constructed `DiagInfo` with whatever `FirstOrDefault` yields, which may be null. The primary-1 fallback still applies only when that first lookup is null. In the second branch the source is still composed as the entry's source followed by a space and the secondary code. The unknown case still sets "Unknown. Contact MIVOTO." and "Unknown Diagnostic." verbatim, including the double space. The double-dispose comment about the `FileStream` stays accurate after the rename.

These are locals, so nothing outside the file needs to change, and the public members keep their names. I should still confirm that nothing reflects on local names, which is unlikely. Existing tests, if any, should pass untouched. Useful tests would pin down a few lookups. An exact primary/secondary match. A primary-1 miss that falls back to 01-00. A non-primary-1 miss in the first branch that returns null. A single-entry primary that yields the "source N" text. An absent primary that yields the unknown-diagnostic values.